In the help page footer, the local variable that holds the recent diagnostic code is called `dc`, which tells a reader nothing. Give it a descriptive name so the footer code is easier to follow. What the page shows and how it behaves must not change.

Inside a try block, the footer code calls `h.Diag?.State.RecentCode()` and stores the result in `dc`. When that string is non-empty, it adds a centered gray line with the localized "診斷代碼" label, two spaces, and the code. A surrounding comment says that failure here must not stop the page from building, and an empty catch swallows any exception. The only issue is the two-letter name. `dc` could mean several things, and you have to read the call to know it is a diagnostic code. I am renaming it to `diagCode`, since that matches what `RecentCode` returns and fits the `Diag` member it comes from.

The variable is local to the try block, so the rename touches just its declaration, the length check and the string concatenation. Nothing outside the block refers to it. The null-conditional call, the `{ Length: > 0 }` pattern, the font size of 15, the margin and the catch all stay exactly as they are. A null or empty code still adds nothing, and an exception still leaves the rest of the footer, including the link after it, unaffected. Behavior does not change, so no new test is needed. Any existing check that the footer shows the code only when one is present should still pass.